Running a report sometimes fails or behaves unpredictably. The background report work reads the search scope straight from the scope text box on the main window. That is a control touched off the UI thread, so debug builds can throw cross-thread errors, and editing the box mid-run can change which scope is used. The report should use the scope that was in the box when the user started it. Separately, the modal dialogs opened from the main window (the progress window and the argument prompts behind the actions menu) are never released, so window handles build up over a long session.

When the report button is clicked, the handler copies the selected object type and filter into `reportObjType` and `reportFilter`. It rebuilds `cmsActions`, creates a new `FormProgress`, starts `bgwReport`, and shows the progress dialog modally. The worker then calls `ADReportUtil.ExecuteReport` with `this.tbScope.Text` in every branch. Probably that worker code sits in another part of this partial form class. Reading `Text` from a WinForms control on a worker thread is a cross-thread access. The value is also read late, so it is not tied to the moment the user pressed the button. Type and filter are already snapshotted on the UI thread, and scope is the one input that is not.

The fix that matches the existing pattern is a `reportScope` string field, set from `tbScope.Text` next to the other two snapshots. Every `ExecuteReport` call in the worker then uses `this.reportScope`. The worker already marshals back with `Invoke` when it sets `dgvData.DataSource`, and I could do the same to read the text box. But a blocking `Invoke` for a simple input is clumsier than capturing it up front. It would also still pick up edits made after the click. `ADActionUtil.SendMails` still reads `tbScope.Text`, but it runs in the context-menu handler on the UI thread, so I leave it alone.

On disposal: `ShowDialog` does not dispose the form when it closes, so each `FormProgress` and each argument dialog leaks its handle. I'll call `Dispose` on `formProgress` after `ShowDialog` returns. By then the completion handler has already called `Close`. For the action dialogs (`FormArgForAction`, `FormScopePicker` and the two `FormArgText` uses), I'll wrap each in a `using` block rather than add explicit `Dispose` calls. Each case has an early `return` when the result is not `OK`, and `using` still disposes on that path, where a trailing call would be skipped. The values I need (`ReportArg`, `SelectedScope`, `Content`, `Subject`) are read inside the block before disposal. The settings and mail dialogs elsewhere get the same treatment, and the completion handler should show `e.Error.Message` when the worker fails instead of a row count.

A test should start a report, change the scope text box while it runs, and check that results come from the original scope. With cross-thread checking on, no invalid-operation exception should be raised. Cancelling each action prompt should return without running the action and leave no open handle. Repeated reports should not grow the handle count.